The HID communication code is cluttered in ways that hide what it does. Several methods declare locals that are never read. Byte literals carry casts they don't need. Read loops subtract a bare 64 even though the bytes come from reads sized by the input report length. Some names mislead: the four setup bytes read as a serial number are called a "version", and the firmware flag has an unclear name. I want this tidied so the code says what it does, without changing behaviour. Future protocol work and review depend on being able to read it.

Reading through this class, a lot of it is noise. `lookForHids` declares `found` and never uses it. The network-entry reader declares `status`, assigns it in `bool bStatus = status = true`, and never reads it again. It also builds a `SetupInfo` that nothing touches. Both upload loops keep a `total` counter that only grows. Every report buffer starts with `outData[0] = (byte)0`, and a few places spell out `(byte)85` or `(byte)11`. Those casts add nothing, because constant ints that fit a byte are assigned to a byte array element without them. The progress calculations wrap `idx * 100 / length` in an `(int)` cast even though every operand is already an int. Probably the same holds for `setupInfo.setupDataLen` where the setup output is assembled in the other file, though its declared type still needs a look before I drop that cast.

The part that can actually mislead someone is in the read loops. Each iteration calls `hid_read_timeout` with `InputReportByteLength` and only counts the read as good when exactly that many bytes come back, yet it decrements `len` by a literal 64. Those two numbers describe the same quantity, so I'll decrement by `InputReportByteLength` in every read loop. The same goes for the acknowledge buffer in the firmware update, which is allocated as `new byte[64]` but then read into with `InputReportByteLength`. The report length is probably 64 today, so behaviour shouldn't change. The point is that the loop's arithmetic now follows the read size instead of a copy of it.

I'm deliberately leaving the `len -= 64` in the two upload loops alone. Those loops copy fixed 64-byte chunks out of the setup and firmware images, and the comments around them talk about multiples of 64 and about BlockCopy throwing on the last chunk. That 64 is the chunk size, not the input report size, so swapping in `InputReportByteLength` there would mix up two different ideas.

For naming, the four bytes at `setupData[4..7]` are put together into a little-endian uint and compared with the digits from the device serial. Calling them `shortVersion` suggests a firmware version, which is wrong, so they become `setupSerial`, `setupSerial32` and `setupSerial32S`. I'll update the comment that mentions the old name as well. The comparison logic and the messages built from it stay exactly as they are. In the network-entry reader the list is renamed from `setupData` to `entryData`, because it holds a network entry, not setup data, and shares a name with a field on `SetupInfo`. The `ref` flag passed to `SetupInfo.GetFirmware` is renamed from `rawFW` to `bootLoader`. That name should match what `GetFirmware` actually reports through the parameter, which I'll confirm in its signature before settling on it.

A few smaller things. `return (len <= 0) ? true : false` becomes `return len <= 0`. In the serial-digit loop, the temporary `bcd` string goes away, and the element is appended to `sn2` directly. String concatenation of a char produces the same text as concatenating its `ToString()`. The `if (enable == true)` form I'll leave as it is, apart from dropping the casts.

There shouldn't be any observable difference, so what a test needs to pin down is equivalence. With a fake HID layer, the read loops should consume the same number of reports for a given announced length, including a length of 0, which returns immediately. The last partial report should still be counted, since the loop runs while `len > 0`. Upload progress values should stay the same for an image that is a multiple of 64. Output buffers written for each command should be byte-for-byte identical, with report ID 0 in the first byte.